The daily-schedule crawler test seeds the last-sync flag with a timestamp one day before the next due time, then waits until that flag changes. The seeded string is formatted twice, once when it is written and again inside the wait condition. The test should compare against exactly the value it wrote, so the wait cannot be thrown off by formatting differences or repeated computation.

Right now the test reads `SysScheduleLastSyncCompletedDatetime` into `next` and writes `next.AddDays(-1).ToString()` back with `Flag`. The wait passed to `StandIn.Until` then checks for the service reaching "Stopped" and for the flag differing from a freshly computed `next.AddDays(-1).ToString()`. Today both calls most likely give the same string. Still, the test's intent is to notice that the service has replaced the value the test itself seeded. Recomputing that value ties the condition to `ToString()` producing identical output every time. It also inlines a non-trivial expression into a polling lambda, which is harder to read.

I'll compute the seeded string once, store it in a local `due`, pass that local to `Flag`, and compare the flag against it inside the lambda. I don't want to compare parsed `DateTime` values instead. The flag is stored and read as text, and a string inequality is exactly the signal "the service wrote something new". The timeout of 240 and the later assertions on `next`, the three per-table statuses and the product row stay unchanged. The test should still check that the service advances the flag to `next`.